Video effect registrations name their category in inconsistent ways. Some attributes use `EffectCategory`, and others use `VideoEffectCategory`, for the same kind of value. Every built-in video effect, including the halftone shadow effect, should name its category one consistent way, so the code stays uniform and plugin authors can follow a single convention.

The halftone shadow effect passes `EffectCategory.Decoration` in its `VideoEffect` attribute. Its halftone siblings (outline, border blur, plain halftone) do the same. Shadow, texture, skew, chroma key and the other effects pass `VideoEffectCategory.X` instead. Two spellings for one concept make it unclear which is canonical. They also make it awkward to consolidate the category type without touching every call site. I am settling on a single `VideoEffectCategories` holder. The name ends in a plural, so it reads as a set of category constants rather than a single enum value. It also can't be confused with a general effect category that audio might later share.

For this file, the only change is swapping `EffectCategory.Decoration` for `VideoEffectCategories.Decoration`. The other attribute arguments stay exactly as they are: name, search keywords, the `false` flag, `IsAviUtlSupported = false` and `ResourceType`. Every other effect attribute has to move at the same time, and the category definitions themselves need a look so that `Decoration`, `Filtering`, `Drawing`, `Composition`, `Layout` and `Animation` all exist under the new name. A test should check that each registered effect still resolves to the same category as before. Decoration in particular must still group the halftone shadow with the other shadow-style effects.